Several Carousel test classes each carry their own private copy of the same start-up walk: open the Carousel app, skip onboarding, tap "Üye Olun" to reach the login page, and sometimes go on to the guest home page or log in in Türkçe. The copies have already started to drift; the guest walk in one class taps a different skip control than in another. I want one shared way to reach the login page, the guest home page and the Turkish logged-in home page, used by every Carousel test class. That way, a change to the app's start-up flow means fixing one place, not several.

In this test class a private static helper, AtLogin, creates a Phone for "Carousel" against the server's URL, taps SkipButton and then btRegister, and returns the phone sitting on the login page. Almost every test here starts from it: the guest-skip test, the language switch, terms and privacy, sign-up and activation, forgotten password, and the validation tests. The class's own LoggedIn helper also builds on it, then types the mobile and password in English and taps btLogin. The profile and campaign test classes each define their own private Guest and LoggedIn helpers, and they repeat the same SkipButton and btRegister taps inline.

The trouble is the duplication, and the copies no longer agree. The campaign tests' Guest taps "SkipLabel" to leave the login page. The profile tests' Guest taps "Skip", and that does not obviously name the same control. This class's guest test taps SkipLabel and asserts that the home page appears, so SkipLabel is the control that is exercised and checked. If the app's onboarding or membership prompt changes, every class has to be fixed separately, and a miss shows up as confusing failures in some classes but not others.

The Customers helper class already holds shared test setup, such as Activated. So I am putting three public helpers there. CarouselAtLogin does the walk to the login page. CarouselGuest calls it and then taps SkipLabel. CarouselLoggedIn calls it, switches to Türkçe through ChangeLanguageLabel, then types the credentials and taps btLogin. Building the guest and logged-in helpers on top of CarouselAtLogin means the start-up walk exists only once. I considered a shared base class for the Carousel tests instead, but static helpers on Customers match how Activated is already used, and they keep each test class a plain class.

This class keeps its own LoggedIn, and that is deliberate. It logs in without switching language, with an unformatted mobile. That differs from CarouselLoggedIn, which switches to Türkçe first because the Turkish phone mask needs it. Merging the two would change what these tests cover, so I only point this LoggedIn at the shared CarouselAtLogin. The MembershipPromptLeadsToTheLoginOrToANewPassword test also builds a second phone by hand and taps only SkipButton, to stop at the membership prompt instead of the login page. That does not fit any of the new helpers, so it stays as it is.

The remaining work is mechanical. I delete AtLogin here and replace each call with Customers.CarouselAtLogin. I delete Guest and LoggedIn in the profile and campaign classes and switch their tests to CarouselGuest and CarouselLoggedIn. The profile tests pass a formatted mobile, "(532) 123 4567", and the campaign tests pass a bare one; the shared helper just types whatever it is given, so both keep working as before. The profile tests' guest path will now tap SkipLabel rather than Skip, so those tests need a run to confirm they still land on the home page.

No new test is needed, because the existing tests exercise the helpers directly. MembershipPromptLeadsToTheLoginOrToANewPassword asserts that CarouselAtLogin ends on AlneTra.Views.Login.LoginPage. GuestGoesHomeWithoutLoggingIn checks the SkipLabel step from there: it expects ArticleCardPage and the "Ana Sayfa" tab, which is exactly what CarouselGuest does. The profile tests, such as the one asserting "Ayla Demir" on the SettingPage, cover the Turkish login path.